The searcher device factory still sits under the old TeldaLix.Modular namespace, while the sensor framework is moving under Melvolin.Framework.Core. This file needs to match so that it compiles against the renamed searcher interface, roles and enums, and so that callers find it in the new namespace.

This file is the searcher device factory (搜索设备工厂). It is declared in TeldaLix.Modular.Sensor.Modular.Searcher.Context and imports the Searcher Interface, Roles and Enum namespaces under the same TeldaLix prefix. The searcher roles, the recorder factory, the protocol resolver context and the WPF search window are all switching to Melvolin.Framework.Core. Once the types this factory uses live there, the old usings resolve to nothing. I swap the prefix on the namespace and on the three usings and keep the rest of the path, so the layout stays the same. The body needs no edits.

I could leave a using alias or keep the old namespace, but that would split the framework across two roots. A straight rename is cleaner. Any remaining callers that import TeldaLix...Searcher.Context still need a search. The real check is a full solution build with no leftover TeldaLix references. A small test could also confirm the factory type resolves under its new namespace.